Mana-cost code across the card system hard-codes 6 as the number of colored mana kinds and 6 as the index of the generic "clear" slot, with a cost array length of 7. These magic numbers should be named so the meaning is clear and future changes to mana kinds stay consistent.

In the cost-text builder, the generic amount is read from costMana[6] after checking that Length exceeds 6. It is drawn as one numbered glyph. A loop then walks indices below 6 and repeats a colored glyph per point. The same 6 turns up in card data, gem layout, curve charts and tooltip keys, sometimes as a count and sometimes as the clear index. Reading the bare number, you can't tell which meaning is intended. I'll use (int)ManaType.Clear wherever slot 6 means the generic amount. I'll use ManaTypes.ManaTypeCount wherever it bounds the colored loop.

Both names must agree with today's values: Clear must equal 6, the count must equal 6, and ManaTypes.TotalManaTypes must equal 7, so behavior doesn't change. The Length guard still has to be there for short arrays. A test should pin that a cost like {1,0,2,0,0,0,5} renders the "5" glyph first and then three colored glyphs, the same as before.